The co-op tests leave Anne's run on the default seed while Bob's is pinned to "11". With the Dominion fort and its towers added to the world, default-seed runs probably no longer play out as these scripted scenarios expect. Both co-op tests should stay deterministic and keep checking what they check today.

Both tests build Anne with a plain `new GameRun()` and Bob with `Seed = "11"`, sharing `anne.Rooms`. The test scripts assume particular positions and encounters. The fort brings a twelfth event and more goods, and map prefabs 58–65 now become towers, so the world a default-seeded run generates has probably shifted. Other suites hit the same problem and pinned a seed, and the boarding test also retuned its waits.

Retuning the co-op scripts would mean tuning waits for two players at once, which is fragile. Giving Anne an explicit seed fixes her side the way Bob's already is. I'll use "10" for the chat test and "9" for the boarding test, chosen so that each scenario still works. Each seed differs from Bob's "11", so the two ships don't generate identically. The assertions stay as they are, so the tests still check that both players see each other's ships, names and chat, and that boarding plays on both sides. The only thing the change fixes is the random setup.